When a document is saved under a new name, its annotations stay tied to the old file path. They no longer appear for the renamed document, and that includes resolved ones the panel hides. Saving under a new path should carry every annotation over to the new file.

Today a save-as goes through _documentService.SaveFileAsAsync and the document takes the new path. The annotations in _annotationRepo are still keyed by DocumentPath, so they keep the old path and are orphaned from the tab. It isn't enough to rewrite only what the panel shows, because resolved annotations are hidden there and would stay behind. So I read the old path before saving, then load everything through GetForDocumentAsync(oldPath, tab.TabId). Each entity gets the new DocumentPath and goes back through SaveAsync. The repo can be null, and in that case I only save the file. I also have to capture the old path first, because the save changes tab.Document.FilePath.

The existing save-as call sites need to go through this helper. I should also check whether the in-memory annotation view models cache the path. A test should check three things. A resolved annotation on the old path is returned for the new path after save-as. Nothing remains under the old path. With no repo, the save still succeeds.